The format-selection control in the common property panels still depends on the old CDS libraries. It pulls in CDS.Edid and CDS.Extensions, and it types its hardware and video-mode values as CDS.Data.HardwareType and CDS.Data.VideoMode. It also takes the old Vista.Net.SystemManagerClient. The rest of the controls project is moving to the FenvoRix data types, the Vista extension namespace and the SystemManager networking client. This control needs to move the same way so the project builds without the CDS assemblies, and so callers can pass it the same client and types they use everywhere else.

Today this control stores its hardware type in a CDS.Data.HardwareType field that starts at INVALID. It exposes that field through a public HardwareType property. Its display-name logic checks whether a value is a CDS.Data.VideoMode and, if so, looks the name up in an OutputFormatFactorySortedList. GetAndUpdateLocalHardwareType takes a Vista.Net.SystemManagerClient and assigns the result of GetHardwareType(CurrentAccessType).

The sibling panels such as TestPatternControl and the command key grid are switching to SystemMgrClient from Vista.SystemManager.Net, FenvoRix types and Vista.Extensions. If this control keeps the old types, their Startup paths cannot hand it a client, and the CDS references cannot be dropped.

I am retyping everything in place rather than adding adapters or aliases. The FenvoRix enums are meant to be the same concepts, including an INVALID member, so the default and the setter logic should stay as they are. Adapters would also keep the CDS dependency alive.

A few things still need a look. I need to confirm that OutputFormatFactorySortedList is indexed by FenvoRix.VideoMode. If it is still keyed by the CDS type, the lookup may not compile, or the `is` test may stop matching and quietly fall through to ToString. I also need to check whether anything from CDS.Edid was actually used in this file, since I am dropping that import with no replacement. SystemMgrClient must expose both GetHardwareType and CurrentAccessType, and its return type must now match FenvoRix.HardwareType. Every caller passing a client to GetAndUpdateLocalHardwareType has to use the new client.

A test should check two things. First, a FenvoRix.VideoMode value still resolves to its factory format name rather than the enum's ToString. Second, setting HardwareType to the same value does not update the spinner limits again.